The camera scripts and related MonoBehaviours build zero vectors with `new Vector3(0, 0, 0)` in several places. The camera's start-up code also reads the horizontal and vertical input axes into locals that are never used. Tidy this so the code is easier to read. Behaviour must not change.

In gameCameraObject, `offsetPosition` and `gotoPosition` are initialised with `new Vector3(0, 0, 0)`, and the reset branch that sets `transform.rotation` to `Quaternion.identity` also assigns `offsetPosition = new Vector3(0, 0, 0)`. `Vector3.zero` gives the same value and says what is meant, so I use it everywhere. The initialisation code also computes `h` and `v` from `Input.GetAxis`, scaled by 30 and 10, but neither value is used before `targetRotation` is set to `Quaternion.Euler(10, -15, 0)`. I drop both locals. Reading an axis has no side effect I rely on, so removing the reads should not change anything.

The same literal appears in other scripts. gameCamera's `offsetPosition` and the `MoveTowards` target in MenuSegment get the same replacement. I leave gameCamera's `gotoPosition` of (0, 0, -5f) alone, because it is not zero. There is no new logic to test. A quick play-through should show the camera start, reset and menu slide-in working exactly as before.